When connecting over BLE, the scan keeps firing after a matching device is found. Each later scan event that still sees the device handles it again and navigates again. Also, once the scan ends, the "connection failed" toast appears even though the connect worked. The connect should be handled once, and a failure shown only when nothing matched.

Right now the subscription on ble.Scan() filters with Where on GetConnected(scanPrefixes) being non-null. Every scan event that passes the filter runs the handler again, re-querying the device and navigating each time. The completion handler dismisses the HUD and shows I18n.ConnFailed whenever the scan completes, whether or not a match happened, so the existing comment saying "ends with no match" is not what the code does.

I'll add Take(1) after the Where so that only the first match gets handled. Take(1) completes the sequence right away, though, and that runs the completion handler, which would show the failure toast after a successful navigation. So I'll set a local connected flag in OnNext and return early from the completion handler when it is set. A test should check that a single match leads to exactly one navigation and no failure toast, and that a scan ending with no match still shows the toast.